The road's era is picked in onBuildingUpgraded, from the lowest era among the stands and the storehouse. It still reaches the production controller and storehouse through accessors that are unclear (ProductionController.A.B, Storehouse.A). These should become the shared singleton instances and the plainly named stands list, so the code can be read and kept in step with the rest of the line.

Today onBuildingUpgraded gets its stand list from ProductionController.A.B and the storehouse era from Storehouse.A. Those names say nothing about what they return. Storehouse is now a Singleton<Storehouse>. Other code, such as OfflineIncomeManager, already reads the line through Singleton<ProductionController>.Instance.stands. So I switch both reads to Singleton<...>.Instance and to the stands field, and this handler matches the rest of the code. I don't keep static shortcuts on each class, because the generic singleton is the pattern the code already uses.

The logic stays as it is. lowestStandEra starts at maxEra (5), so with no stands the minimum comes from the storehouse alone. A storehouse at era 4 is still lifted so it never lowers the road era. I still need to confirm that ProductionController derives from Singleton and exposes a public stands list. A test should check that the road era is the same with zero stands, with mixed stand eras, and with a storehouse at era 4.